Two problems in the medical record forms. When someone types an ICD-10 code that the catalog does not know and presses Enter, the diagnosis name they already typed gets wiped. Autosave also starts even when the Save button is hidden. The name should only be filled in when the code is found, and autosave should stay off on forms that cannot be saved.

Right now, pressing Enter in txtChanTalmefen_ICD10 always sets txtChanTalmefen.Text to the DM_ICD10Name that DM_ICD10.GetDefault returns. For an unknown code that name is probably empty or null, so whatever the user wrote in the name box is thrown away. My fix keeps the lookup but puts the result into a local and only assigns it when string.IsNullOrEmpty is false. I'm not touching GetDefault itself, because other callers may depend on how it behaves today. The autosave block checks btnSave.Enabled and that the record ID is greater than 0. It does not check whether the button is visible, so a form that hides Save, probably a read-only or embedded view, can still arm TimerAutoSave. I'm adding btnSave.Visible to that condition.

The same two patterns show up in the sibling forms (bác sĩ, trẻ em, ICU, and the others). Each one gets the same edit for whichever of the two patterns it has, and any focus move after Enter stays as it is. Tests should check four things. An unknown code leaves the existing name untouched. A known code overwrites it. A hidden but enabled Save never turns on TimerAutoSave. A visible Save with ID > 0 still does.